In the graph code, the extents rectangle comes out wrong. Its origin sits at the maximum corner, and its width and height are swapped between the X and Y spans. Anything that compares or combines it with the view rectangles gets the wrong area. The extents rectangle should follow the view rectangles' convention: minimum corner as origin, X span as width, Y span as height.

Right now CreateExtentsRect builds its RectangleF with xMax and yMax as the location, yMax − yMin as the width and xMax − xMin as the height. The doc comment describes exactly this. The result only matches the data when the two spans happen to be equal, and even then it is offset by the full span. The view rectangles use the minimum corner as origin with width along X and height along Y. So any intersection, containment or zoom-to-extents logic working from this rectangle probably lands off the data. The fix is to construct it from xMin, yMin, xMax − xMin and yMax − yMin, and to rewrite the comment to match.

Callers that compensated for the old layout, by swapping fields or subtracting the span, would now be wrong. Every use of CreateExtentsRect still needs a look and must be adjusted in step. Inverted inputs, where max is less than min, would give negative sizes, as they did before.

A test should use unequal spans, for example X from 0 to 10 and Y from 5 to 25. It should assert that X is 0, Y is 5, Width is 10 and Height is 20.